When GST status is "Including", the bill adds CGST and SGST on top of a price that already contains them. An item priced at 105 with 2.5% + 2.5% bills at 110 per unit, and 660 for a part quantity of 6 instead of 630. Inclusive prices should bill at the stated amount. The tax amounts are still taken out of that price.

In the Including branch the code computes each tax as rate × wholeamount / (100 + total rate). It formats each one to two decimals and then sums both taxes with wholeamount into num9. That sum is rounded with Math.Round and multiplied by the part quantity. So an inclusive price of 105 at 2.5% + 2.5% becomes 110.00 per unit and 660.00 for quantity 6. The taxes that are meant to be extracted are charged twice. The fix is to set num9 to wholeamount (text17) alone and keep the tax split in text18 and text19, which presumably still feed the tax columns. Rounding through Math.Round stays as it is, so a fractional inclusive price still rounds half to even. I also rewrite the comment so it says the unit price stays 105.00 and text8 and text10 are both 630.00.

The same double-add appears in other billing paths, which compute addnew and Ftax the same way. Those need the same fix, or the bills will disagree. A test should pin 105 at 2.5% + 2.5% and quantity 6 to a unit price of 105.00, a total of 630.00 and 2.50 for each tax.